The Brilanix fragment adapters name the same local things in different ways. Text view id lists are called viewItems or listIdTextView, loop variables are i or id, and similar variables differ from file to file. Consistent, descriptive names would make these near-identical adapters easier to read and compare, with no change in behaviour.

In this adapter, the hook that subscribes SwipeActionCompleted builds a list named viewItems holding Resource.Id.typeTextView and Resource.Id.quantityTextView. It loops over it with a variable called i, and each TextView it finds gets the LightGrayTextColor. The name viewItems suggests views, but the list holds resource ids. The sibling adapters use listIdTextView and id for the same pattern. I'm renaming the list to textViewIds and the loop variable to id, so all of these adapters read the same way.

The rename only touches locals, so the list contents, the FindViewById pattern match and the colour call stay exactly as they are. No test needs to change. The point to check is that the code still compiles and the two text views are still greyed. The other fragments get the matching renames, for example lastVisiblePosition and messageTextView, and the summary doc tags are fixed.